The data-structure classes in Galnelin.Data, such as Stack, are full of redundant casts: an int cast on br.ReadInt32(), and Type casts on GetType(). These make the load and Configure code harder to read and review. The same cleanup should be applied consistently across the related collection classes, with no change in behaviour.

In Stack, the load loop reads its element count with ((int)(br.ReadInt32())), but ReadInt32 already returns an int. The type check compares this.dataType.Equals((Type)datum.GetType()), and Configure assigns (Type)clone.GetType(). GetType always returns a Type, so both of those casts do nothing either. Removing these three casts leaves the same IL semantics: the same size drives the loop, and the same exact-type comparison still decides whether a datum is pushed. I am deliberately not touching the nested Datum casts around Clone and Copy. Whether those are redundant depends on declared return types I would have to check first, so they are out of scope for this cleanup.

Queue, List and Tree carry the identical patterns, plus (bool)false initialisers in List and Tree, so I am cleaning them in the same pass to keep them uniform. Since behaviour must not move, a test should round-trip a saved stack and confirm the count and order. It should also confirm that a datum whose type differs from the configured one, including a subclass, is still refused.